When sign-in throws while a session is opening, the client can still report itself online, even though the session is then torn down. Online status should follow the whole open attempt: it should be cleared whenever opening fails, alongside readiness.

Today `OpenPipeAsync` owns the online state. It registers the app key, pings, and passes the ping result through `SetOnline`. Its own catch clears online only when `RegisterAppKey` or `Ping` throws. In the session's open, the catch around `OpenPipeAsync(...) && SignInAsync(...)` clears only readiness before rethrowing to the outer catch, which closes the session. So if the pipe answers and `SignInAsync` throws, `IsOnline` stays true for a session that no longer exists.

I'll make `OpenPipeAsync` a plain pipe helper that returns the ping result. The open call site wraps that result in `SetOnline`, which probably hands back the value it gets, so the `&&` still short-circuits sign-in. Its catch then clears online next to readiness. One handler covers every failure, and I don't need a second catch around sign-in. The doc comments on `SetOnline` and `OpenPipeAsync` need to match this. Tests should cover four cases: a ping of true with sign-in returning false leaves the client online but not ready; a sign-in that throws leaves it offline; a ping that throws leaves it offline; an app-key registration that throws leaves it offline.